The domain tree helper code checks which database back end is active by comparing against an enum name that the rest of the project no longer agrees on. Other forms spell the same check three different ways. Because of this, the scan-option read and write routines, and the collector setup that copies share and registry settings from the parent form, probably fail to build or take the wrong branch. The helpers should recognise Access and SQL Server back ends the same way the rest of the application does, and should read the collector settings from the form that actually owns them.

Right now the routine that stores a domain scan option and `GetDomainScanOption` both branch on `ADConnectionManager.BackEndDatabase = BackEndDatabaseType.Access`. That check decides a lot. On Access it picks `tblDomainScanOption` and `GObj_DataHandler.DbName("TempScheduleInfo")` when `blnFromSchedule` is set, and it opens a plain ADODB connection with `OpenConnection`. It also closes with `CloseRecordset`/`CloseConnection` rather than the `Ex` variants. Otherwise the SQL Server path prefixes and brackets the table name. The same comparison repeats in the close logic and in the `CleanUp` block.

The project does not name this enum consistently. Other callers compare the same property against `BackEndDatabaseType.Sqlserver`, `BackEndDatabase.Access`, `BackEndDatabase.SQLServer` and `BackEndDatabaseType.MSAccess`. At least some of these probably do not resolve. Where one does resolve to a different enum than the property's own type, the comparison is only numeric. The Access branch could then be skipped on an Access install, or taken on a SQL Server one. The values the application actually uses elsewhere are `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`, so I am moving every check in this module to `mGlob.DatabaseOption.MDB`. The forms that call into these helpers get the same treatment, with `SQL` for the SQL Server branches.

I am not adding a local alias or a helper such as an "is Access" function. The surrounding code compares the property directly everywhere, and another layer would hide which enum is authoritative. I am also not touching the else-branches. They stay "anything that isn't MDB", exactly as the lines read today, so a third back end still falls through to the SQL-style `Ex` close calls here. That is different from the archive export form, which checks MDB and SQL explicitly and does nothing for other values. I am leaving that asymmetry as it is and only noting it.

The open and close paths need particular care. Each routine opens with one style of connection and closes with the matching function. In `GetDomainScanOption` the `CleanUp` label closes again. That only works if every check in the routine uses the same condition. Renaming all of them together keeps open and close paired. A partial rename could call `CloseRecordsetEx` on a recordset opened through `OpenConnection`.

The collector setup for `"Resources"` and `"Registrys"` reads `ListOfShares`, `ListOption`, `ListWhat`, `Enumerate`, `SubFolderLevel`, `HideIdenticalPermissions` and `DisplayType` from `GObj_DataHandler.GFrm`. The data handler's form reference is `ParentForm`, so these reads switch over. The property names on the form stay as they are. Related fixes elsewhere go in alongside. The grid helpers that frmPermission calls are reached through `DomainTreeHelpers` instead of `AccountProfileManager`. The main form's status label is `MessageLabel`, not `msg`. The domain accounts dialog is qualified as `NTFSManagerDomainScanner.frmAccLoadDlg`. I still need to check that `InitializeDataGridView`, `FillDGrid`, `FillDGridSQL` and `MergeSelectedRow_orginal` really live in this module with matching signatures.

A test should cover a full write-then-read of the scan option on an Access back end, both with and without `blnFromSchedule`. It should confirm that `GetDomainScanOption` returns the stored value rather than the default of 0. The same should be run against SQL Server to check the bracketed, prefixed table path. It should also confirm that the `"Resources"` and `"Registrys"` cases copy the parent form's current values onto the collector. That test needs non-default values so a silent failure shows up.